Exporting a company right after importing it, in the same session, fails. The import reads the company's files and leaves them open, and the export builds its data log from the same category folders, so the second operation trips over files the program itself is still holding. Users expect to import a company and then export it again, for example to pass it on or back it up, without restarting the application. Import followed by export should work in one run and produce an export file. Nothing else about the file format should change.

The import routine reads with a StreamReader named sr and returns true at the end without closing it. The export routine writes a data log through wrteDatalog. For the company's .noc file in dircat[0], and for every entry of InfoDesHere in dircat[1] through dircat[7], it opens a StreamReader Sr_A with File.OpenText, writes the file name, writes Sr_A.ReadToEnd(), and then a blank line. None of those readers is ever closed. Each one keeps its file handle until the garbage collector finalizes it, and that may not happen before the next operation tries to touch the same files. That is probably why an import followed by an export in one session fails. The leaked sr is probably still holding a file when the export starts, and the export's own readers pile up one handle per file it copies.

The smallest fix is to close each reader once its content is read. I will call sr.Close() just before import's return true, and Sr_A.Close() right after each ReadToEnd, before the trailing WriteLine(""). Wrapping each reader in a using block would be more idiomatic and would also cover exceptions. But the eight export branches repeat the same pattern, and I would rather keep their structure as it is and add one line each. That keeps the change easy to review. The one path this leaves open is an exception thrown mid-read, which would still leak the reader. That is the same behaviour as today, only narrower.

Import has other return paths earlier in the method, and I still need to check whether any of them exit while sr is open. I will only close it on the success path I am sure about. The blank-line separator and the order of writes stay exactly as they are, so the export format does not change. wrteDatalog itself presumably gets closed elsewhere in the export, and I should confirm that.

The test should pin down the round trip in one process. Seed a folder, export a company, import that export and assert that it returns true, then export again and assert the resulting path is not null. Wrap it in the dialog-closing helper so no modal dialog blocks the run. If a handle were still held, the second export would probably throw or fail.